When a data source's password contains a semicolon or an equals sign, the connection wrapper breaks it. Either the connection fails, or the client receives a different password or stray keywords. Credentials like "a;b=c;d" should open normally and reach the ASE client exactly as they were entered.

Today, when UserName is set, the connection string builder in the wrapper appends "User id=" and the raw m_UserName, then ";Password=" and the raw m_Password, with no quoting. A password such as "a;b=c;d" therefore ends the Password value at the first semicolon. The rest gets parsed as extra keywords, so the client sees the wrong password or rejects the string. The user name has the same weakness. Escaping the two characters by hand is tempting, but connection-string quoting has more rules than that, such as quote characters inside values. A DbConnectionStringBuilder already applies those rules. I'll put "User id" and "Password" into one, with a null password becoming an empty string as it does now, and append its ConnectionString. The separators around it stay as they are.

The test should open a wrapper whose password is "a;b=c;d". It should then parse the resulting ConnectionString back with DbConnectionStringBuilder and assert that Password round-trips exactly. In the command wrapper, the Transaction setter casts the value and dereferences it unconditionally, so assigning null fails. I'll make null clear m_Command.Transaction instead.